Music fades in the sound manager interfere with each other. A stop fade picks up a leftover timer instead of running its full length, and a fade-in still in progress keeps pushing the volume against it. Playing or resuming music can leave an earlier stop or pause fade active. The crossfade-to-another-track call also plays even when music is disabled or sound is off. Each music action should cleanly replace whatever fade came before it.

Music fading runs on shared state: the fadePlay, fadeStop and fadePause flags, plus timeCur and timeFade. Each entry point only sets the flag it cares about. When music starts with a fade, fadePlay is set but fadeStop and fadePause are left alone. An instant start clears fadePlay and fadeStop but not fadePause. The resume path leaves fadePause set in both of its branches. A stop with a fade sets fadeStop and timeFade but does not reset timeCur, as its own comment admits, and it leaves fadePlay running. So the fade-in and fade-out probably fight over the volume in the per-frame update, and the stop is cut short by the old timer. playFade2Music skips the Values.musicEnabled and noSound check.

I don't want a central "reset all fades" helper. The fix is local: each call clears the flags that conflict with it and restarts timeCur when it starts its own fade. I'll also add the same guard to playFade2Music. The pause path and the update loop still need a look to confirm that no other flag combination survives. A test should cover three cases: stop-with-fade called mid fade-in ends at silence after the full fade time; resume after a fading pause doesn't keep lowering the volume; and the crossfade call does nothing while music is disabled.